Two small readability problems in the grid game code are worth tidying. The GameBoard allocation has stray whitespace inside its dimensions, and the AI move scoring casts legal-move coordinates to int before storing them in a float vector. The code should read cleanly without changing any behaviour.

When the board is set up, GameBoard is allocated as a GridTile array of GridSize by GridSize. The first dimension has a run of spaces before the comma. The line is harmless but reads like an editing accident, so I'll collapse the whitespace to match the LegalMoves line just above it.

In the scoring loop, each legal move's X and Y is cast to int and then passed straight into a Vector3, which widens it back to float. The casts are still needed where testBoard is built through AddMove, since that takes grid indices. The Vector3 only records which cell was scored for MaxScore, so the round trip adds nothing.

Dropping those two casts changes the stored value only if legalMoves ever holds fractional coordinates. That is probably never the case, since these are cell positions, but I should confirm how legalMoves is filled. If it holds whole numbers, the chosen best move is identical. A test that asserts the AI picks the same move on a fixed board before and after the edit would cover this.